The skill-button handler in GuiPlayerSkill takes a parameter called `skillNumber`, but it is actually the clicked button's GameObject. The name suggests an integer and misleads readers about how skill selection works. Rename it so the handler states plainly that the skill is picked from the button's name.

OnButton_Skill receives a GameObject and compares its name against "BtnSkill_1" through "BtnSkill_4". It calls player.UseSkill with 1 to 4 on a match, and only when UnitManager's Player is non-null. The parameter is named `skillNumber`, and the comment says "gameObject name -> skillNumber", so at a glance it reads as if a number comes in. That confusion matters because the existing comment warns that the buttons must keep those exact names. I'll rename the parameter to `button` and reword the comment as "button name -> skill number". Behaviour stays identical.

I won't restructure the lookup here, for example by parsing the digit out of the name or binding each button to an int. That would change how buttons are wired and is a separate decision. The method name and the parameter type stay the same, so Unity event bindings that target the method should still resolve, though the inspector wiring probably deserves a quick look. This is one of several naming-clarity renames across the GUI scripts. A test only needs to confirm that each of the four button names still triggers the matching skill and that any other name does nothing.